The UI automation's `toggle` command ignores toggle groups. Switching a tab with `toggle <path> on` leaves the previous tab's toggle on, so nothing runs as it would when a user taps the tab. Tests work around this by turning the old toggle off first, and that step can itself fire callbacks the real UI would not fire in that order.

Turning a grouped toggle on should switch the others in its group off, as the real toggle group does. Tests should then name only the tab they switch to, and the screen should reflect the previous tab being deselected.

Today the record tests switch tabs through a helper, `Tab(app, from, to)`. It issues two commands: `toggle {Tabs}/{from} off`, then `toggle {Tabs}/{to} on`. The chart test does the same by hand. It turns `AdjustToggle` off before turning `RongheToggle` on, and turns `RongheToggle` off before `3DEyeToggle` on. Every caller has to know which tab is currently active. That pushes group bookkeeping into the tests that belongs in the driver, because on a device the user only taps the new tab. Turning a toggle off first also leaves the group briefly with nothing selected, which the real group may never allow.

The cause is probably in the command handler behind `toggle`. It seems to set `isOn` on the single target and stop there, without regard to a `ToggleGroup` the toggle belongs to. I'd rather fix that in the driver than keep teaching tests the old tab. The alternative of a smarter test helper that looks up the active sibling would still bypass the group's own logic. It would also miss the chart's inner `toggleGroup`, which the tests drive directly rather than through `Tab`. Going through the group's own switching, or reproducing it faithfully, keeps the sequence of value-changed callbacks close to what the app sees at runtime.

There are edge cases I need to handle and check. Toggling on a toggle that is already on should not disturb its siblings. Turning a grouped toggle off when the group does not allow switch-off should probably leave it on, as the real component would. Toggles with no group keep the current behaviour. I also need to look at whether inactive siblings are affected and in what order the off and on callbacks fire. Panels hide and show from those callbacks, and an order different from the runtime could mask or invent bugs.

Once the driver honours groups, `Tab` collapses to a single `to` argument that just runs `toggle {Tabs}/{to} on`. Every call site drops its `"TrainToggle"` or `"CheckToggle"` source argument: `ShowChecks`, the tab-walk test, the recharge test, and the check-report tests. In the chart test, the explicit `AdjustToggle off` and `RongheToggle off` commands go away, and switching becomes just `on` for the new toggle. Other files may have similar off-then-on pairs, or tests that relied on two toggles being on at once; I need to search the rest of the suite for them.

The tests should pin down that the group's deselection really runs. The existing assertions already help. After switching to the check tab, the train view must not appear in the dump. After switching to recharge, the check view must be gone. In the chart test, `AdjustPanl` must be hidden once Ronghe is selected, and `RonghePanl` hidden once 3DEye is selected. None of these would pass if the old toggle stayed on and its panel stayed visible.

I also want one more assertion in the chart test. After `RongheToggle` is turned on, `YanBieDropdown` should be reported hidden. It is shown on the adjust view, where the test just selected an eye, so its hiding probably depends on the adjust tab's deselection handling. Since the test no longer turns `AdjustToggle` off itself, this checks that the driver's group switching reaches that handler rather than skipping it.